When the console program fails, its error report doesn't say where the failure happened. The location it reports describes how Main was entered, not the throw site. It shows only the exception's message, without the type, stack trace or inner exceptions. The process also exits with code 0, so scripts and schedulers think the run succeeded. The report should identify the real failure and its location, and a failed run should exit non-zero.

Main builds a StackTrace as soon as it starts, and the catch block takes frame 1 of that trace, or frame 0 if frame 1 is absent. That trace describes Main's caller, or Main itself. It never describes where the exception came from. The message then appends only ex.Message, and after logging the catch block returns normally, so the exit code stays 0. A parsing failure from IniParser therefore shows up as a bare sentence with a misleading className and methodName and a successful exit.

I'll build the frame from the exception itself with new StackTrace(ex, true) and take frame 0, which is the throw site. Main's own frame 0 stays as the fallback for the case where the exception trace has no frames. That keeps __frame non-null, so the GetMethod() call that follows is still safe. Without symbols the file name will still be null and the line 0, as the existing comment says. For the message I'll switch to ex.ToString(), which carries the type name, message, stack trace and inner exceptions, instead of adding each part separately. Setting Environment.ExitCode = 1 after logging keeps Main's void signature and the rest of the flow intact. The comment above __stackTrace also needs rewording, since it is now only a fallback.

The test should assert three things. The exit code is 1, and the test resets it to 0 so later tests aren't affected. The console text begins with the prefix followed by IniParser.Exceptions.ParsingException. The output contains an " at IniParser." frame. The existing checks for the message text, the sample settings and the log content should stay.